The last entry in the large props array never spawns on either side of the road, so one model is unreachable and the roadside looks less varied than intended. Every large prop should be able to appear at both large spawn points.

At both large spawn points, spawnPositionsLarge[0] rotated -90 and spawnPositionsLarge[1] rotated 90, the prop is picked with rand.Next(largeProps.Length - 1). The upper bound of Random.Next(int) is already exclusive, so this yields indices 0 through Length - 2 and the final prefab is never chosen. It is an off-by-one: someone subtracted 1 assuming an inclusive bound. The fix is to pass largeProps.Length directly, which covers every valid index. Rewriting the selection another way is unnecessary; the existing call is correct once the bound is fixed.

Edge cases: with a single large prop, the current code calls rand.Next(0), which always returns 0, so it happens to work. After the fix it calls Next(1), which also gives 0. An empty array breaks either way. The small-prop comment already states that array must not be empty, and largeProps probably needs the same guarantee. The small-prop selection is not shown here and still needs a look for the same bug. A test should seed or repeatedly sample the selection and check that every index, including Length - 1, gets chosen.